The prefab-building code in the Host namespace repeats itself. The file that registers the UI prefabs (EnemyWindow, the stats popup, message cells and the like) carries its own private copies of the Root, Child and Load helpers. Those same helpers already live in the camp-scene builder, alongside a Label helper. The two copies can drift apart, and labels are still built with the long Child(..., typeof(UILabel)).GetComponent<UILabel>() form. The UI prefab registrations should use one shared set of builder helpers, with behaviour unchanged, so that future prefab work only has to touch one place.

This file builds UI prefabs from code. It defines its own private static Root, which creates an inactive GameObject, Child, which parents a new object and adds components, and Load, a typed Resources.Load. These are the same as the private helpers in CampScenes, which also has a Label helper that wraps Child with a UILabel and sets its text. Here, every label is made by hand through Child and GetComponent<UILabel>(): FeatherOds, PlayerName and OverAllPoints in EnemyWindow, and PlayerLabel and OpponentLabel in the stats popup. The duplication is only a maintenance cost. Nothing is broken yet, but a fix in one copy would not reach the other.

I'll delete the local copies and make CampScenes' Root, Child, Label and Load internal, then bring them in with a using static Host.CampScenes. Moving the helpers into a new shared class would also work, but it churns more code. CampScenes already owns the documented versions, so internal visibility is enough within the assembly. The other choice would be to make this file the owner, but that would just copy the helpers in the other direction.

One difference to check is that Label sets text to "" by default, while the old inline form left the UILabel's default text alone. For labels that the behaviours fill in at runtime, this should not matter, but it needs a look. The Portrait UITexture and the ConfirmButton still go through Child, because Label only covers UILabel. I also need to make sure no other name in this file clashes with the imported statics. The existing prefab tests should still pass unchanged: the built EnemyWindow and stats popup must have their label fields non-null, parented under the root, and the root must stay inactive.